Objects placed from the catalogue, such as stairs and other items dropped onto a storey's floor in the sketch or the 3D view, are lost when a scene is saved and loaded again. Storeys and sketch notes survive a round trip, but placed objects do not, so a user who furnishes or lays out a building has to place everything again each session. Saving should keep every placed object with its catalogue item, the storey it stands on, its position on the floor and its turn. Loading should put each one back where it was.

The scene writer now writes each storey and then each sketch note from CameraController.self.sketchNoteObjects. The reader dispatches on record names such as "note" and throws "unknown record" for anything else. Placed objects exist as PlacedObject components parented under a storey's transform, and each carries its catalogue path. The writer never visits them, so they vanish on reload.

I'll follow the note pattern. After the notes, I collect every PlacedObject under CameraController.self.building with GetComponentsInChildren and write a "placed" record for each one. The record holds a CREATE_NEW header, the path, the parent's name as the storey, world x and z, and the yaw from eulerAngles.y. Height is left out on purpose because PlaceAt always snaps the object to its storey's floor. Saving only x, z and yaw matches how these objects are placed in the first place.

On read, I look up the storey by name in the list already parsed. If the name doesn't match, I raise the positioned FormatException, which is better than silently dropping the object. Then I rebuild the object with PlacedObject.Create on that storey, place it at x and z, and set the yaw. This relies on storeys being written before placed records and on storey names being unique. Both need a quick look.

A stairs entry builds its flight child again through Create, so only the root's state needs saving. An object still being dragged also sits under a storey and would probably be saved. That is worth checking. A round-trip test should save and load a storey holding a stairs object and a plain object. It should confirm each path, parent storey, x, z and yaw, and that an unknown storey name fails with the line number.